The point search, the range search and the arrow-key stepping of start and length all use the cross-wire diameter setting (idDrahtDurchmesserQD) as their margin and step size. The comments on the search, and the intended behaviour, assume a fixed 25. The margin at both ends of the bar and the unmodified key step should be a constant 25, whatever wire diameter is configured.

Today SuchePunkte walks minStartDistanz back by RasterAbstand while it is at least idDrahtDurchmesserQD, then takes one step forward. It walks maxEndeDistanz forward while it is at most MaxDistanz minus that value, then takes one step back. SucheBereiche overwrites StartDistanz and EndeDistanz with the same margin. The comments on these loops already describe the bounds as 25 and MaxDistanz − 25, so they disagree with what the code does. The grid limits also shift with a wire setting that has nothing to do with the end clearance. I am replacing the field with the literal 25 at every place where it serves as a margin. I keep the loop structure, the comparisons (>= at the start, <= at the end) and the overwriting of the parameters in SucheBereiche exactly as they are.

The keyboard handler in the other file has the same dependency. Without Ctrl, Delta is set from idDrahtDurchmesserQD in two places, so both need to become 25 next to the existing 50 for Ctrl. I will correct the comment there too. Other uses of idDrahtDurchmesserQD probably mean the real diameter and stay as they are, but I still need to check each one. A test should fix the start bound: start 260 and spacing 100 step down to −40, which is below 25, so the result is 60. It should fix the end bound: end 800, max 1000 and spacing 150 reach 950, still at most 975, then 1100, so the result is 950. It should also check that SucheBereiche uses 25 and MaxDistanz − 25 for any configured diameter.